Each test file in the suite carries its own reflection code to reach the program's internal registry class, with slightly different helpers for setting and reading values. There is also more than one copy of the file-dialog answering code. On top of that, a test whose answer presses a button that pops up a message box has to defer that press with BeginInvoke, with a comment explaining why. The suite should offer one shared way to set and read registry values. A dialog answer should be able to press a button that opens a further dialog directly, so tests stay short and uniform.

In this file, the static `Reg` helper looks up `LT_8NS1.RegistryCon` in the program's assembly. It picks the `SetRegData` overload whose third parameter type matches the value's runtime type, then invokes it. `NumericRegistry`, the averaging test and the print-page test all go through it. The other test files have their own versions of the same idea: `SetReg`/`GetReg` in one, `Setting`/`Registry` in another. Each one differs a little in how it chooses the overload and casts the result. Copies of the file-dialog answering code also sit in two files. Keeping all of these in step is the real problem.

I want one helper on `Ui` that takes the `RegistryCon` method name and its arguments, and resolves the overload from the arguments' runtime types. That covers `SetRegData` with an int or a string value, and a `GetRegData` call with a default value, without a separate wrapper for each shape. Every call site in this file then reads the same way as those in the other tests. This file's local `Reg` goes away, and so do the helpers elsewhere. I prefer that to keeping one file's helper and making it `internal` for the rest. Those helpers are tied to a single argument shape and would carry that narrowness into every test. Resolving by runtime type has one limit: a null argument cannot be typed. None of the current calls pass null. A boxed int such as `50 << 8` resolves to the int overload, and a string such as "0" to the string one, which is what these tests rely on.

The second need is in `PrintPageDialogClosesWithOKOnlyForAPageInRange`. The out-of-range message comes from pressing OK inside the `GetPriPage` answer. Right now the answer has to queue that press with `BeginInvoke`, so that the answer returns before the message box appears and the queued `AnswerMessage` can take it. `Ui` is gaining tracking of dialogs whose answer is still running, of message boxes already seen, and of an answer's exception so it can be rethrown on the test's next `Ui` call. With that in place, I expect the answer can press OK directly and the nested message still gets answered. The `ConditionTests.Later` wrappers in the RT-table tests are the same workaround and can be removed in the same way. I still need to confirm that `Later` has no remaining callers before dropping it.

The averaging test keeps its try/finally, so `AveragT1` goes back to "1" even if the assertion fails. Only the call used inside it changes. `Ui.Field` and `Ui.Call` also start checking for a stored answer failure. Because of that, an exception thrown inside an answer should now fail the test that set it up, rather than being lost on the timer.

What the tests must keep showing: with "9" the print-page dialog shows a message and does not close, and with "2" `ShowDialog` returns `DialogResult.OK`. The numeric-display and average values must match what the registry settings imply, as they do now. If the message answer no longer fires without the deferral, the print-page test should hang or fail, not pass by accident.